Opening or editing a PDF that uses a composite (Type0) font whose descendant is a CIDFontType0 font fails: any attempt to load such a font, measure text with it, or write text with it throws a "not written yet" exception. The README lists it as unsupported. Documents with CJK or other CID-keyed fonts are common, so this blocks real work. Reusing such a font from a document should work like the other loaded fonts. It should give widths from the font's own width data, sensible vertical metrics, and text output in a two-byte Identity-H encoding.

Today `PdfCIDFont` is only a shell. Its constructor taking the font dictionary throws `NotImplementedException`, and so do `ChangeDatabase` (glyph width), `LoadSolution`, `NavigateTreeNode`, `RegisterBookmark` and `PublishNode`. Any path that meets a Type0 font with a non-TrueType descendant dies at construction. I need to fill in each override so the class behaves like the other `PdfFont` subclasses. I'll keep the existing member names, since callers already use them, even though names like `ChangeDatabase` or `EditBookmark` are unclear about what they do.

The data lives in the first entry of `/DescendantFonts`. From that CID font dictionary I take `/DW` as the default width, falling back to 1000, and I parse `/W` into a dictionary from CID to width. `/W` mixes two forms. One is a start CID followed by an array of consecutive widths. The other is a first CID, a last CID and one width that applies to the whole range. I tell them apart by checking whether the element after the start CID is an array. Malformed input has to be survived. If a range triple is cut short at the end of the array, I stop parsing rather than read past it. A range with an absurd last CID could also fill the dictionary without end, so I cap each range at 65536 entries counted from its first CID. If the descendant is missing or is not a dictionary, the constructor just returns and leaves the defaults in place. I still record the font dictionary on the base, as the other fonts do through `EnableEmulator`.

For metrics I read `/FontDescriptor`. I normalise the font name with `FontNameHelper`, and build `PdfFontMetrics` from ascent, descent, leading, cap height, x-height, stems, average and max width, and the bbox. When `/FontBBox` is absent I use a four-zero array. `LoadSolution` should return cap height at the current size. So I try `/CapHeight`, then `/Ascent`, then a fixed 750 units, and scale by `Size / 1000`. Using -1 as the "absent" marker lets me fall through when the key is missing. `NavigateTreeNode` simply returns `Size`. `RegisterBookmark` returns false, which I take to mean "not a simple single-byte font".

For output I write a hex string with one four-digit uppercase code per UTF-16 unit, formatted with the invariant culture and wrapped in angle brackets. `ChangeDatabase` looks up the width by the character value, with `/DW` as the fallback. This assumes code equals CID. That holds only for Identity-H with an identity CIDToGID view of the text. I could try to run the font's CMap or `/ToUnicode` in reverse to map Unicode back to CIDs. But nothing in this class parses CMaps yet, and mis-mapping would be no worse than the current exception. So I keep the direct mapping and state the assumption in the class summary. I also add a parameterless constructor so the type can be created empty where needed.

Elsewhere, the README entry that lists CID fonts as unsupported should be removed. The place that picks `PdfCIDFont` over the TrueType CID path probably needs a check that it passes the Type0 dictionary, not the descendant.

Tests should pin down several things. `/W` parsing should handle both forms in one array, including overlapping entries, where the later one wins. A missing CID should fall back to `/DW`, and a missing `/DW` to 1000. A truncated trailing triple should stop parsing without throwing. Hex output for a string with a non-ASCII character should be checked, for example "é" giving `<00E9>`. The `LoadSolution` chain should be tested with cap height present, with only ascent, and with no descriptor at all. A font dictionary without `/DescendantFonts` should construct without throwing.